Cancelling a metadata collection run does not actually stop it. The sheet object, measure, field and variable collectors catch every exception and log each cancellation as a per-item error. Cancellation should end the run instead of being recorded as ordinary collection errors, while real failures stay isolated per item.

Today the per-sheet loop in SheetObjectsCollector wraps its work in a bare catch of Exception, and so does the measures block. An OperationCanceledException raised after ct is cancelled is therefore turned into a "Dimension" or "Measures" error entry, and the loop moves on to the next sheet. The comment even admits that only cancellation thrown while waiting for the throttler escapes. The fields and variables collectors have the same pattern. Per-item isolation is intended for failures and timeouts, not for the caller cancelling.

I'll add an exception filter so the catch skips the exception only when it is an OperationCanceledException and ct.IsCancellationRequested is true. An OperationCanceledException that comes from something else, such as a per-item timeout token while ct is not cancelled, is still recorded, so one slow sheet still can't stop the others. I'm using a filter rather than a separate catch-and-rethrow because it keeps the stack intact and the finally still runs. I'll update the comment to match. Tests should check that cancelling ct makes the collector throw, and that a timeout-style OperationCanceledException with ct not cancelled is still recorded as an error.